The data set JSON passed to `UnityCallBackLoadDSToScene` can mark an asset with an `abType`, but the loader ignores it, so every asset keeps its default type. Loading should honour `abType` from the JSON so that external assets are recognised without anyone setting the field by hand afterwards.

When `MPDSManager` parses each asset entry, it copies `descp`, `abZipPath`, `abZipMd5` and the parent ids onto the `AssetBundleModel`, but never reads `abType`. The tracking test for external assets gets around this by loading books and then setting `AssetBundleModel.abType = 2` on the "owl" model through `DSABGlobalVariables`. That workaround hides the gap. A real caller has no means to mark an asset as external. I'll read `abType` in the parser, but only when `jdata4.ContainsKey("abType")`. Payloads without the key then keep whatever default `abType` the model already has, so existing data sets still load as before.

The test has to go through the real path. It writes the "Books" data set and calls `UnityCallBackLoadDSToScene` with the generated `DataSetJson`, putting `"abType":2` right after owl's `"assetId":3,`. It then runs the engine loop and no longer touches the model directly. The test should still show that owl, found and asked for a download, is handed on as an external asset. Only the missing or wrong bundle ("dog" gets one written) should be requested. That proves the parsed value reaches the download check in `CheckAllAssetBundleState`.